The rule for what a control is measured on lives in more than one place: its own window once made, else the screen, so no window is made early for a hidden control. Under Mono, making one early fails with BadMatch or leaves the control unshown. Every caller should share one definition so none drifts.

Today DeviceDpi in Net48 picks the Graphics it measures on inline. If the control's handle is created it calls CreateGraphics; otherwise it uses Graphics.FromHwnd(IntPtr.Zero), the screen. SlideTab.PreferredExtent repeats the same If expression with its own comment about the BadMatch failure under Mono. Two copies of one rule invite one of them being "simplified" back to plain CreateGraphics. That call would create a window for a hidden control too early.

I'll pull the expression into a public MeasuredOn(Of_ As Control) As Graphics in Net48 and document the Mono reason there once. DeviceDpi will use it in its Using block, and PreferredExtent will too, its comment trimmed. The caller still owns and disposes the returned Graphics in both cases. A test should check that measuring a control whose handle is not created leaves IsHandleCreated False, and that DeviceDpi gives the same value as before.